Order instructions sent by the trading server arrive as ordinary trade messages and get read into a trade record, so they never reach the order instruction books or the dealers' order pool. They should update those books live, the way trades update theirs, so dealers and terminals see current instructions.

Right now OnTradeMessageReceived treats every message the same way. It splits the KEY=value$ pairs into a TradesEntity, matching property names and skipping unknown keys, and turns the message type into the Work code that startProcessingReverseMessage dispatches on. An OrderInstructionFA message goes down that path too, so its fields land in a trade entity that has no place for them, and the OI books never change. The fix is to check for MessageType.OrderInstructionFA first and return early, handing the raw string to a separate handler. I don't try to stretch TradesEntity, because instruction fields don't map onto trade properties.

The handler matches fields against the OI report table columns, keyed on FAOrderID. It needs a look for messages missing FAOrderID and for client types other than F, since those go to both the dealer book and the pool. The menu code also has to serve the OrderPool form. A test should pin down that an OrderInstructionFA message never builds a trade entity and that other message types still do.